Rewarded videos pay out only once per session: after the first one, showing another never sets Givehim again. Interstitials are also not ready for a later call after one is shown. A duplicate ad manager created on scene reload should not keep setting itself up. Every rewarded view should grant its reward.

Right now HandleRewardBasedVideoRewarded is the only handler wired to rewardBasedVideo, and HandleRewardBasedVideoClosed exists but is empty and never subscribed. So after the first rewarded video is watched and closed, nothing loads a new one, and a second ShowRewardVideo has nothing to play and grants nothing. I'll subscribe the closed handler in setup and have it call LoadAd again with request2 and RewardVideoAdId. Reloading on close rather than right after show avoids asking for a new ad while the current one is still on screen. The interstitial path already loads again right after Show, but it reuses the same interstitialAd. An interstitial object is probably single-use, so I'll construct a fresh InterstitialAd with InterstitialAdId and re-attach Interstitial_onAdClosed before loading.

Separately, Start calls Destroy on a duplicate but then falls through to DontDestroyOnLoad and the rest of the setup. An early return after Destroy stops the second copy from registering handlers or loading ads. The rewarded test should now show Givehim set to true again after being reset and shown a second time. A test should also confirm that the first manager stays when a second one spawns.